On Mono, typing in the employee search box can fail. Hiding a non-matching row throws when that row is the grid's current position, even when binding is suspended. The search should filter rows without error so the employee form works under Mono and in tests.

Right now tbBuscarEmpleado_TextChanged walks every row of dgvEmpleados and hides any row whose column 1 text does not start with the search text, comparing in upper case. The existing comment in that loop already covers the CurrencyManager and hiding a bound row that is current. Under Mono, though, suspending the binding is not enough. If the current row fails the filter, setting Visible to false throws. So before the loop I look for the first row that matches, make sure it is visible, and set CurrentCell to its column 1 cell. Once the position sits on a row that stays shown, the loop can hide the rest.

If nothing matches, primeraFila is null and I leave the position where it is. That case probably still needs a look. The nómina grid filter by periodicidad gets the same fix, and the System.Linq import it needs is added there. A test should type "lu" and check that the visibility comes out as false, true with no exception.